The escape exit prompt code in MainCategoryScript, and similar code across other scripts, takes needless detours to reach objects it already holds, such as calling `.gameObject` on something that is already a GameObject. This should be tidied so the code reads plainly, without changing any behaviour.

In MainCategoryScript, ExitCan is toggled in three places: EscapNoBtnClick, EscapYasBtnClick, and the Escape branch of Update guarded by jb == 0. Each time it is reached through `ExitCan.gameObject.SetActive(...)`. ExitCan is presumably declared as a GameObject. If so, `.gameObject` just returns the object itself and only adds noise. I'll check the field's declaration before removing it, because if ExitCan turned out to be a component, dropping the accessor would not compile. The same cleanup applies in HomeManager and the other scripts. There, redundant `GetComponent<Image>()`, `GetComponent<Button>()` and `GetComponent<Text>()` calls sit on fields that are probably already typed as those components, and Glob has a stray double semicolon.

Nothing else about the exit prompt changes. The AS.Play() calls, the jb flag and the Time.timeScale handling stay as they are, as do the existing comments about timeScale needing to be 1 before WaitLoadBack. A compile check plus a manual run should be enough to confirm the cleanup: Escape opens the prompt and pauses time, and "No" closes it and resumes.